When an update replaces a program that is running, every locked .exe is written beside itself as a _hold file. That only works for the updater itself, alreLix.exe. The trading desk's start copies only that one over. Any other running program, such as the desk, ends up with a stray _hold and is never updated. Other in-use programs should be moved aside and replaced, the same way a loaded library is.

Today InstallFile catches an IOException from the copy. If the target name ends in ".exe", it writes Target & "_hold". Every other locked file goes down the second catch, which deletes any old .bak and moves the file aside so the new one can be copied in. The .exe rule is too broad. Only this running updater needs the _hold route, because only alreLix.exe_hold gets copied over by the desk's start. A running desk executable can be moved aside like the LIB. So the filter should compare the target's file name with the file name of Reflection.Assembly.GetExecutingAssembly.Location, ignoring case. I compare names rather than full paths because the install directory and the test app folder may differ from where the assembly loads. The doc comment needs rewording to match.

The test should hold both alreLix.exe and a second exe open with read and delete sharing, then install. It should check that alreLix.exe_hold gets the new text and the other exe is replaced in place, with a .bak left behind.